Several places in the trip-offer popup window use cryptic short local names that make the code hard to follow. The broker-list loop calls each broker name `gc` and the combo box item `ebi`. The accept and reject handlers both call their background task `ti`. When reading the accept path, which branches on the task's result to decide the trip's status, it is not obvious what `ti` holds. I'd like these locals renamed to say what they represent. Behaviour must not change: this is a readability cleanup only.

The broker loop iterates over `e.Result` as strings. It wraps each one in a `ComboBoxItem`, adds it to `cboBroker`, and records it in `_brokerIndexDictionary` under an index that starts at 1 to match the combo box position after the "All" entry. The loop variables `gc` and `ebi` carry no meaning for a broker name and its combo item, so I'm renaming them `brokerName` and `brokerItem`. The accept handler runs `AcceptTripTask` on `Task.Run`, waits, and branches on the integer result: -1 throws, 0 marks the trip Unavailable, and otherwise the value is passed to `CreateTripInGalbeVanTask`. The reject handler does the same with `RejectTripTask` and a boolean. Both tasks are named `ti`, so I'm calling them `acceptTask` and `rejectTask`.

I'm deliberately keeping this a pure rename. The synchronous `.Wait()` on `Task.Run` and the magic -1/0 return codes are also worth a look. Changing them would alter behaviour and widen the review, and the request is only about clarity. The counter `i` and the dictionary keys stay exactly as they are, so the index-to-broker mapping is unaffected.

Every use of each renamed local has to change together. That matters most in the accept path, where the task result is read in two comparisons and again inside the nested `Task.Run` lambda. Missing one would fail to compile, so the build confirms completeness. All names are method-local, so nothing else in the project refers to them. No new tests are needed. Existing behaviour around broker selection and accept/reject status transitions should hold as before, and a quick check that the broker combo still maps indices correctly is enough.